The fixture `live` state is tested with bare numbers (-1 before kick-off, 0 live, 1 ended) in the competition fixtures menu and in several other club, cup and home screens. The meaning of each value is known only from comments, so the checks are hard to read and could drift apart. I want every screen to test these states through shared, named values, so they agree on what "not started", "live" and "ended" mean, with no change in what the user sees.

Today `CompMenuFixtures` turns the watch action on when `live >= 0`. It passes `fix.live == 1` to `MatchController.SetUpMatchComp` as the replay flag. It switches on `case -1`, `case 0` and `case 1` to pick the label, colour and score text. Other screens repeat the same literals: `ClubMenuFixture`, `ClubItemFixture`, `CompBlockCup` and `HomeItemMatch`. Each one explains the numbers in its own comment. Nothing ties these values together, so a change to the encoding on one side would quietly break the others.

`UtilCompetition` already holds shared competition values such as `PHASE_LIVE`, so I will refer to the live states through it as `LIVE_NONE`, `LIVE_ACTIVE` and `LIVE_UPDATED`. If those members don't exist yet, they need to be declared there as -1, 0 and 1. A local enum or per-class constants would just bring back the duplication. The `switch` cases must stay compile-time constants, so these have to be `const`, not `static readonly`.

Each comparison must keep its exact meaning. `live >= 0` becomes `live > LIVE_NONE`, which is the same for integers only while LIVE_NONE stays -1. `live < 0` in `ClubMenuFixture.watchMatch` becomes `<= LIVE_NONE`, for the same reason. Any value outside -1..1 should keep its current handling: ignored by the switches, and treated by the threshold checks as watchable when above 1 and not watchable when below -1. A test should pin down for each of -1, 0 and 1 whether the watch action is enabled, that the replay flag is true only for 1, and which label and colour each state shows.